On the GATT server tab, typing hex into the create-attribute data box leaves the length field unchanged, so users have to count bytes by hand. The length should track the typed data automatically. Clicking create should also send the attribute command.

Today the attribute data text box only has OnlyHex_KeyPress wired to it, so nothing reacts when its contents change. The length box is never derived from the data. I'll hook a TextChanged handler, textBoxSkoll1GATTsCreateAttributeData_TextChanged, in the designer and have it write the byte count as four hex digits. Fourteen hex characters should give "0007". Listening to TextChanged rather than KeyPress means pasted or programmatically set text also updates the length. An odd number of characters needs a defined rounding; I'll probably count whole bytes only, but the handler still needs a look for that case.

For the test I set the data text directly and check that the length box shows "0007". That only passes if TextChanged drives the update. Then I invoke button_MouseClick on the create button through reflection and wait until "OK GATTS_CREATE_ATTRIBUTE" shows up in the command window. The base fixture has no way to call tab handlers yet, so I add a small Handler helper next to Tab.